The Pearl module class is untidy. Its polling interval is a public, settable property, although nothing should tune it from outside. The API base path is typed out as a literal in more than one place. A static helper named EventArgs hides System.EventArgs and forces full qualification. Lifecycle code is spread across parts of the class. I want a smaller, consistent surface with no behaviour change.

Right now ElrorexPearl exposes PollIntervalMs as a public auto-property that defaults to 1000. This part of the partial class also declares IDisposable, and its Dispose sets Enabled to false and unregisters _cwsServer. I am turning the interval into a private const with the same value of 1000, so the poll timing stays the same. The Api const already holds "/api/v2.0", so UpdatePreviewUrl should use it instead of repeating the literal. The static EventArgs helper that builds SPlusElrorexEventChangedEventArgs becomes EventChangedArgs. Its callers change to match, and the preset-recall code can go back to writing plain EventArgs.Empty.

The IDisposable declaration and Dispose leave this part of the class. A partial class can declare the interface in any of its parts, so I still need to check that the teardown, disabling polling and unregistering the CWS handler, still happens somewhere. Anything outside that set PollIntervalMs will stop compiling, so the S+ side probably needs a look. A test should confirm that polling still runs once a second and that preview URLs still start with the API prefix.